Selecting or deselecting a selectable object, such as clicking a lamp on and then off, never completes task conditions tied to the Selected or Deselected events. Tasks built around toggling an object cannot progress. Those conditions should complete and the task should advance.

In the level controller, InteractableSelected and InteractableDeselected are hooked to the selection events but have empty bodies. So a TaskCondition with ConditionEvent.Selected or ConditionEvent.Deselected is never checked, and the task collection is never refreshed after a toggle. Clicked conditions probably already go through CheckAndExecuteCondition with the interactable's name and then RefreshTaskCollection. The simplest fix is to do the same in both handlers, passing the matching event and arg0.GetInteractableName(). I would rather do that than add a separate path for selection, so selection conditions follow the same rules for matching and completion as clicks.

The test should pin down the order. The first click selects the lamp and fires only "LampOn". The second click deselects it and fires "LampOff", after which the task's "Task" reaction follows because all its conditions are done. A third click selects the lamp again. By then both conditions are complete, so that select should probably not complete anything new, and the existing event sequence should still hold. BuildLevelWithBar needs to accept the conditions.